Several level and presentation problems need fixing, each with a regression test. A wave batch whose cumulative cooldown is 61 seconds or more must still spawn at exactly that time. The after-wave unlock screen must keep its dim background once a card is chosen and the upgrade card appears. The palm trees in level 01's scenery must sit lowered into the sand rather than floating on it. A cinematic yaw keyframe that ends on a look-at target must keep facing that target after it ends, not snap away. Each of these is visible to players.

These four problems are unrelated, so I treat each one separately. The fixes probably live in the wave spawner, the after-wave UI, the level 01 scenery setup and the camera timeline. Each test should reproduce what a player would notice, using only public entry points where I can.

For spawning, I want a batch that comes due past the one-minute mark. I set `wave.Batches[1].CumulativeCooldownSeconds = 61`. Then I advance the level by 45 and then by 3 seconds to get past the intro, and record how many enemies the first batch lists. Advancing another 60.9 seconds must leave the enemy count unchanged. A further 0.2 seconds must add exactly the second batch's enemies. The window from 60.9 to 61.1 checks the boundary tightly. My guess is that elapsed time is being read as a seconds component instead of total seconds, so it wraps at 60. Whatever the cause, the test pins down the outcome and not the mechanism.

For the unlock screen, I build an `AfterWaveInfo` directly and call its `Update` once so its children exist. GeonBit keeps `Children` non-public, so I read it through reflection in the test. I don't want to widen the UI library's surface just for a test. First child is the background. The second child holds a single `ImageButton`, and I invoke its `OnClick`. After another `Update`, the same background instance must still be at index 0, and an `UpgradeCard` must be at index 1. That catches both the background being dropped and the card replacing it. Checking reference identity, not just the type, also catches the background being rebuilt with different settings.

For the palms, I load level 01 and select entities whose `AliveDeadMesh.Alive` is `NamedMesh.Palmtree`. I assert the list is non-empty so the test cannot pass vacuously, then require every palm's `Transform` Y to be at most -1. That threshold is the amount of lowering I'm committing to. The scenery placement itself still needs a look to set it to match.

For the camera, I use a `CameraTimeline<float>` with one yaw keyframe from time 0 to 1 whose `EndLookAt` is (10, 0, 0). Evaluating at time 1 from the origin must give -π/2 to four decimal places. Evaluating at time 2, past the last keyframe, must return exactly the same value. The likely cause is that evaluation past the end falls back to a stored end value or a default and ignores the look-at. The fix should make the tail of the timeline honour the final keyframe's look-at. The test isolates this without a running scene.

Beyond the fixes, the test file needs `using` directives for the camera systems namespace and the UI namespace.